When the properties editor shows a template instance that does not set one of the template's exposed object reference fields, that cell does not show the object the template itself refers to. For example, an instance of GUN with no Fire value should show SHOT for the proxy's SoundRef field, the template's own reference. Users need to see the value that actually takes effect, not only the values an instance overrides.

When the tree builds a template instance, it adds a node for each proxy object in the template. It then gets a TypedObjectInstance from CreateProxyObject and calls AddTemplateField for every field in the proxy's type definition. An instance that sets a field, like PISTOL setting Fire to RELOAD, already shows its value. For an instance that sets nothing, the cell should fall back to the proxy's own data. My reading is that the object returned by CreateProxyObject carries no References, so an object reference field has nothing to resolve against and comes up empty. The proxy object does know its references through ExternalReferences, a set of object and XmlNode pairs. Copying each of those into templateObject.References as an ObjectRef, right after the proxy object is created and before the fields are added, gives the template's own reference to the field code. The alternative is to special-case reference fields inside AddTemplateField, which would duplicate resolution logic that ordinary objects already use, so I prefer the copy.

I still need to check that an instance's own override still wins when these references are present. The test extends the existing properties-editor case. It adds a second GUN instance, RIFLE, with no children, and asserts that its SoundRef row shows SHOT in the value column. The PISTOL assertion for RELOAD stays as it is, so the test pins down both the overridden case and the fallback case.